Buttons on the code-built windows all land in the same spot, so they stack on top of each other. The window's own close button sits among them. A tap or simulated click then reaches whichever button is on top, not the one intended. Each button on TrialInappsWindow, AbTestWindow and the switcher window needs its own visible place, so that each one takes its own taps.

Right now these windows create their buttons with SceneLoader.Button and set no position. I expect each button ends up at the default spot in its parent, probably the centre. On AbTestWindow that puts "Watch video" and "Subscribe" on top of each other. On all of these windows they also overlap the "X" close button that Create adds. Whichever button comes later in sibling order wins the raycast, so clicking at a button's position, or at the close button's, can fire the wrong handler. The same thing happens on the unlock-bonus and promo-boost windows. The close button itself is being pinned to the top-right corner in Create, which clears the middle of the window for content.

I'll write one small shared helper in WindowManager that takes a button and a vertical offset from the centre, and wrap each call with it. Setting the RectTransform by hand at every call would repeat the same few lines in every window. A layout group would need sized content and would change how these windows are built. The offsets are: -300 for the lone Subscribe, 150 and -150 for the AbTestWindow pair, and -500 for More, so it sits below the switcher. They must leave enough room between buttons for their height, and must stay clear of the close button's corner. A test should click at each button's screen position and check that only that button's handler runs. It should also check that no two button rects in a window intersect.